Some member names in kACARS_Free are misspelled. The transponder position offset field has a typo and an inconsistent underscore, and the setup form's return-times combo box is spelled "Comboxox". These names are hard to search for and confusing to read. They should be spelled correctly and match the naming style of the neighbouring fields.

The class holds a run of FSUIPC offset fields that follow a Name_Offset pattern: Transponder_Offset at 877, SpeedBrakes_Offset, BatterySwitch_Offset and so on. The field for byte 876 is called Transponder_PossitionOffset. It misspells "Position" and drops the underscore before "Offset", so it stands out from the fields around it and is easy to miss when grepping. I am renaming it to Transponder_Position_Offset. The type and address stay the same, so behaviour does not change. The SetupForm combo box has the same kind of problem. Return_Times_Comboxox becomes Return_Times_ComboBox, both as the declared field and in its construction, including the Name string.

This is a rename only, so every reference to these names has to follow. I still need to check the whole project for reads of the transponder position field and uses of the combo box. Those probably live in the monitoring code and in the setup load/save logic. The Name string on the control also changes. Any code that looks the control up by name or persists settings keyed on it would need a look. The compiler is the main check here. A simple test would open SetupForm and confirm the combo box is found and populated as before.